The version tool crashes on startup when no ZenmeRix versions are installed. It should open normally instead, with an empty version list and no version info shown, so people on machines without an installation can still run it.

Right now the form fills cbVersion from ZenmeRixVersionTool.GetInstalledVersions() and then unconditionally sets SelectedIndex to 0. With an empty array, setting index 0 on an empty combo box throws, so the form never finishes loading. The fix is to set the selection only when versions.Length is greater than 0. I'd rather guard here than pad the list with a placeholder item, because a fake entry would then be handed on to GetVersionInfo as if it were real.

Leaving nothing selected has a side effect. Whatever calls UpdateZenmeRixInfo may pass a null version, probably from the combo box's selected item, so I'll return early on null. Otherwise tool.GetVersionInfo would get null, and I haven't checked how it handles that. The existing check that returns when info is null stays as it is. A test should pin down two things: loading with zero installed versions doesn't throw and leaves nothing selected, and calling UpdateZenmeRixInfo(null) returns without error.